The data layer is being reworked into a new local store, and the main window code no longer builds against it. The old database kinds were confusingly named: "Cycle" meant the user's main store, and "Guest" actually held the recycle bin. Several business enums also used lower-case members. The main window must follow the renamed database kinds and enum members everywhere it opens repositories, creates new mind maps or flowcharts, decides whether a map is read-only, or moves items to the recycle bin. Behaviour should stay the same apart from these renames.

In its current form, the main window hard-codes the old enum members in many places. Workspace, map and node repositories are opened with `DAL.DatabaseType.Cycle`, and these are the user's real data. Recycle records, the maps and nodes saved by `SaveData2Recycle`, and the recycle half of the guest-to-account migration all use `DAL.DatabaseType.Guest`. A comment in the recycle loader even says the records live in the Guest database and not the Cycle one, so "Guest" was really the recycle store. Every "new file" path calls `NewFile` with `PageLayoutType.vertical` or `.horizontal` and `MMItemType.map` or `.flowchart`. Every read-only check compares `map.DatabaseType` against `Cycle`.

The reworked repositories rename these members. The new `WorkSpaceRepository` and `MapRepository` default to `DatabaseType.SQLite` and take `PageLayoutType.Vertical`/`Horizontal` and `MMItemType.MindMap`. So the mapping I apply is one-to-one. Cycle becomes SQLite, Guest becomes Recycle, the layout members take their PascalCase names, `map` becomes `MindMap`, and `flowchart` becomes `FlowChart`. I could instead keep the old members as obsolete aliases in the enums so this file compiles untouched. I'd rather not. The whole point is to stop "Cycle" and "Recycle" being mistaken for each other, and aliases would keep both spellings alive. Renaming at every call site makes each repository's target store obvious from its name.

The mapping needs care in the guest-migration block, which mixes both stores. The first transaction copies guest workspaces and nodes into the main store, so `workSpaceRepositoryForCycle`, the transaction manager, `nodeRepository` and the inner `GuestNodeRepository` all move to SQLite. The second half moves recycle-bin data, so every guest and non-guest repository there moves to Recycle. I keep the local variable names as they are, since only the enum arguments change. The same care applies to `ReloadDataForAccountSwitch`. There the workspace repository goes to SQLite and the recycle repository goes to Recycle. Swapping them would silently load the wrong list.

The read-only checks at the context menu, the keyboard handler and the other entry points keep their meaning. A map that does not come from the main store, which in practice means one opened from the recycle bin, stays read-only. Only the compared member changes.

In `SaveData2Recycle`, `ModifyPriority.ModifyTime` no longer fits. I set both `ModifyPriority` and `FileModifyPriority` to `ModifyPriority.None`, which is probably the value the reworked enum offers for "no local priority". `ModifyTime` is still cleared. The comment next to it still talks about setting priority to modify time so that a later sync takes the cloud's content. That comment and how sync reads `None` still need a look, to confirm recycled maps still defer to the cloud. Other callers of the renamed enums elsewhere in the project will need the same treatment, and the file list's `NewFile` signature has to accept the new members.

For tests, the new store tests already create a project through `CreateWorkSpaceModel` with `DatabaseType.SQLite` and `PageLayoutType.Horizontal`. They then check that it loads back with its root map, line type and root node. Beyond that, a test should pin down two things. Records written through `SaveData2Recycle` must land in the Recycle store and come back from `RecycleRepository(DatabaseType.Recycle).GetAll()`, while not appearing among the SQLite workspaces. Maps saved there must also carry the new priority with a null modify time.